When protected-object metadata is stored at the end, the postfix gets wrong length bytes. Writing from the source stream can also emit garbage or lose data when a single read returns fewer bytes than asked for. Both should produce correct, complete output.

Two problems sit in this code. In the postfix setup for omlEnd, the 32-bit length of Metadata is written into C with GetBytes32. Right after that, Metadata is moved into D starting at offset 4, and D is what becomes FPostfix. So the first four bytes of D, which are meant to hold the length, never get set, and C gets overwritten by accident. The fix is to write the length into D at offset 0. Whether anything else still reads C needs a look.

In the read path, FSourceStream.Read(Buffer, O, P) ignores its return value. The code then treats P bytes as valid, hands them to FOnObjectWrite, and probably counts them as written, even on a short read. I will loop, reading into O + F until P bytes arrive or Read returns zero or less, then set P to what was actually read. I reuse F, which I assume is a free local at this point. A test should feed a stream that returns one byte per call and check that the output matches. Another should check that the omlEnd postfix starts with the metadata length.